The activity compares and sets Android result codes and checks the platform version using raw integers: a private constant of -1 standing in for "OK", an unchecked cast of -1 to the result type, and an int comparison against 23. This hides what the code means and invites mistakes if the values are copied or changed. The code should use the named platform values so its intent is readable and matches the Android API, with no change in behaviour.

Right now the activity keeps its own constant, ResultOk = -1, and casts it to Result to compare the picker or camera outcome in the activity-result handler. The album and camera launch methods call SetResult with unchecked((Result)(-1)). The time-picker code casts Build.VERSION.SdkInt to int and compares it with 23 to choose between Hour/Minute and CurrentHour/CurrentMinute. All of these are Android enum values written as magic numbers. The comments next to them even explain what the numbers mean, which shows the names would do the job better.

I'll use Result.Ok in the result comparison and in both SetResult calls, and drop the ResultOk constant along with its comment, because it only duplicated the enum. For the version check, BuildVersionCodes.M is API 23, and the comparison stays >=, so the branch choice stays the same. I'm keeping ResultAlbum and ResultPhoto. They are request codes this app defines, not platform values, so no enum replaces them. Anything else in the project that uses ResultOk still needs a check. Since the constant was a private-style const in this class, probably nothing outside uses it.

The behaviour has to stay identical. Result.Ok is -1, so cancelled pickers still fall through and leave the previous file name and path unchanged. A test should show that a successful album or camera result is still handled, that a cancel is ignored, and that the time-reading branch still splits at API 23.